When the crop panel's handler is set again, for example when the crop tool is reopened, the aspect ratio combo box lists every ratio a second time, and its selection-changed logic can fire while the list is being rebuilt. Each call should rebuild the list cleanly, once.

SetHandler unhooks Handler_Changed from the previous handler, builds the aspect ratio menu items, and appends them to comboBoxEdit1.Properties.Items with AddRange. It never clears the existing items, so every extra call adds a second set of ratios. Later in the method it probably subscribes ComboBoxEdit1_SelectedValueChanged after setting the default selection. The comment there says subscribing late keeps the default ratio from being pushed to the handler twice. A second call would then add another subscription and break that guarantee, because the earlier one is still attached.

I'll unsubscribe ComboBoxEdit1_SelectedValueChanged at the top, next to the Handler_Changed unsubscription, and clear the items before AddRange. Unsubscribing is safe even when nothing is attached. Reusing and patching the existing items would be more fragile, because the crop options may differ between handlers.

A test should call SetHandler twice and check two things: the item count equals one population, and changing the selection calls the handler exactly once.